When the game restarts, the player appears with no armour on arm, body or leg, even though armour was equipped in the last session. Equipped armour should come back on load. There is also a separate bug: one of the left-hand shadow particle renderers does not get its sorting order shifted, so it draws at the wrong depth relative to the others.

The loading method ends after a switch that restores other equipment, but nothing rebuilds ArmorDic or re-applies the armour visuals. The equip path in ArmorProduct.EquipArmor, per the comment I am writing, stores each slot under "Dic" + type + "ArmorId", so I can read those same keys back. I will build a fresh dictionary over Arm, body and Leg, using PlayerPrefs.GetInt with a default of -1 to mean no armour. Then I will call SetArmorArm, SetArmorBody and SetArmorLeg with the stored ids. The key format has to match the saving side exactly, including the lowercase enum member body. I still need to check that the Set methods treat -1 as "unequip", and that nothing else relies on ArmorDic keeping its earlier instance. A test should save an id for one slot, leave the others empty, reload, and check that the dictionary contents and the visible sprites match.

In the sorting-order helper, s_ShadowLeftHand_100 reads GetChild(2).GetChild(0), which is the same renderer as s_ShadowLeftHand_10. That means the first renderer gets addNum added twice and the second one is never touched. The naming pattern points to GetChild(1) as the intended child. I should confirm that this child exists under that hierarchy so the lookup does not throw.